The auth page's generated-style accessors and its IDP redirect check carry redundant parentheses around casts and a negated boolean, which makes the code noisier than it needs to be. Clean these up so the page reads consistently with the default page, with no change in behavior.

Today the Profile and ApplicationInstance getters in the auth page wrap both the cast and its operand in extra parentheses, and the redirect block tests `!(IsCompany)` with a needless pair around a simple property. None of this changes meaning: a cast applied to a member access like base.Profile binds to the whole member access, and negating a bare boolean property needs no grouping. So I can drop the outer and inner parentheses in the getters and write `!IsCompany` without altering what the code evaluates.

The same getter pattern appears in the default page, so I tidy it there too for consistency; other pages may carry the same pattern and probably deserve a look later. I'm deliberately not touching the idpURL selection or the placeholder logic beyond the condition's syntax. There's no new behavior to test; the existing redirect path for company and non-company users should behave identically, which a quick build plus a smoke check of the IDP redirect would confirm.